When a full-screen player asks for its transport model's view with the "Inlay" hint, it gets no transport bar. The bar only appears for the "TransportControls" hint. The "Inlay" request over a full-screen player should also get the transport bar, so playback can be controlled there.

TransportView_ControlsFactory.GetRanking returns MvRanking.PerfectMatch only when the model is a TransportModel and the hint's config, read as a string, equals "TransportControls". Everything else gets MisMatch. An "Inlay" request over a full-screen player therefore gets no match from this factory, so the controls bar is probably never built there. The simplest fix is to accept "Inlay" next to "TransportControls" in that same condition. That is better than writing a second factory that would duplicate the view creation. The doc comment on the class should name the new hint too.

If some other factory already ranks TransportModel with "Inlay" as a perfect match, the two would tie, so that needs a check. A null config or any other hint still gets MisMatch. A test should pin down that both hint strings give PerfectMatch for a TransportModel. It should also check that "Inlay" with a non-transport model, or an unrelated hint, still gives MisMatch.